The HTTP test host sometimes reports a successful start even when its HTTP pages never bound their address. Tests then send HTTP requests to a port that another listener, such as gRPC, holds. Startup should fail loudly unless the HTTP pages are actually listening at the expected address.

Right now HttpHost posts "start" and treats the page containing "Сервис запущен." as proof that the service is up. The HTTP pages fail soft, though, so a bind failure never shows on that page. The host only writes whether they bound, in Host.Output, and probably a little after start. I wait for "HTTP" to appear in the output, polling every 100 ms for up to 10 seconds. Then I also require "HTTP: " + HttpUrl before I go on. Waiting only for "HTTP" ends the wait whether the bind succeeds or fails. The exact-URL check tells the two apart. On failure I throw with the page and the output, as before.

The cause I found is in HostProcess.FreePort. It releases each port right away, so the system can hand the same number out again before the host binds it. That is how the HTTP address got the gRPC port. FreePort therefore also has to stop returning a port it has already given in this process. A test should check that a started host really lists its HTTP URL.